In FightPopUp, the local variable holding the predicted battle outcome label is called text2. The name says nothing about what it holds. It should be renamed so the method that fills kill_textchanceOfWinning is easier to read. The on-screen behaviour must stay exactly the same.

The method turns the player's share of total strength into playerShare and sets attack_outcome.value from it. It then builds a rich-text label and writes it to kill_textchanceOfWinning.text. That label lives in a local called text2, which sounds like a leftover placeholder. It is also misleading: the variable starts as "Expected loses: ", but every branch of the if/else chain overwrites it, so that first value is never displayed. Naming it after what it actually carries, the outcome text, makes the chain readable.

This is a pure rename inside one method, so nothing outside it is affected. The thresholds at .38, .45, .52 and .59, the colored strings, and the starting value all stay as they are. I'm not tidying the unused initial value or the redundant lower-bound checks here, to keep the change behaviour-neutral. Any test should only confirm that each share band still produces the same label, including values exactly on a boundary.